The business layer's data-access helpers now come from the welrobex.Common.Data library in place of isys.Common.Data. In that library the parameter-direction member is spelled Input, not INPUT. Repository code that still refers to isys types or to ParamDirection.INPUT no longer builds. The self-service clocking repository method that fetches clocking records for a clock number between two dates needs to compile and work against the new library. Its behaviour and its stored procedure call should stay the same.

At present FromClockNumberForDates builds a list of isys.Common.Data.DataParameter. It adds @clockno, @fromDate and @toDate, each marked ParamDirection.INPUT. It then passes them to DataLayer.GetDataLayer.GetListUsingStoredProcedure for "isys_ss_get_Clocking_byClockNo_DateRange" and wraps the resulting DTO list. The file also has a using for isys.Common.Data. With the data library now in the welrobex.Common.Data namespace, both the namespace and the all-caps enum member fail to resolve. Sibling repositories already use ParamDirection.Input, and the zones and group-cover repositories are moving the same way. Input is probably the one spelling the new enum offers.

I could add a namespace alias so the code keeps saying isys. I would rather rename the fully qualified references outright, as the other repositories do, so that nobody reading the code is misled about where the types live. The stored procedure name keeps its isys_ prefix because it is a database object name, not a .NET namespace, and renaming it would break the call. The parameter names, their order and their values stay exactly as they are. Other repositories probably still mention isys or INPUT and need a search. A test should confirm that the method still sends three input parameters named @clockno, @fromDate and @toDate to that procedure and returns the wrapped records.